Several gameplay scripts, this bow behaviour among them, are full of casts that do nothing, such as float-to-float casts and casts on values that already have the target type. They clutter the arrow-spread maths and set off compiler and IDE warnings. Clean them up without changing any behaviour.

In the arrow-firing code, `group` is computed by casting `_numberArrows` to float and then dividing by `2f`. That division already promotes the int operand, so the cast is noise. The `rotationVar` expression is worse. It casts the `Random.Range` result to float, casts `counter` to float before the multiply, and then wraps the whole product in one more `(float)` ahead of the divide by 10000. Only the first cast matters. It keeps the product in float, so the later division by the int 10000 does not truncate. I keep that cast and drop the rest, because `counter` promotes on its own when multiplied by a float.

The risk is dropping a cast that actually stops integer division. I check each expression. With the leading `(float)` on `Random.Range` kept, the result is float and numerically identical. Related cleanups go into the minion scripts as well. A test should confirm that, with a fixed seed, arrow rotations and `group` come out unchanged.